In readConfiguration for the MOD8DI8RO module, the local variable holding the default output state read from the "DefaultOutputs" element is misspelled as defaultOuput. This makes the code harder to search and read, and it sits awkwardly next to the correctly spelled element name. The spelling should be fixed so the name reads naturally, and behaviour must not change at all.

readConfiguration declares two byte locals, output and defaultOuput, plus a ushort input. After ReadToFollowing("DefaultOutputs"), it stores the converted element content in defaultOuput. Later, in the loop over the module's channels, it shifts that value right by i and sets the matching MOD8DI8ROcbDOdef checkbox from the low bit. The misspelling has no effect on what the method does. It only hurts readability, and anyone grepping for "defaultOutput" misses these lines. The name is local to the method, so it does not touch the XML format or any caller.

The fix is a plain rename to defaultOutput in all three places: the declaration, the assignment, and the bit test in the loop. I keep the initializer of 0, the Convert.ToByte call and the checkbox logic exactly as they are. I should make sure no other local or field in this scope is already called defaultOutput, since that would cause a shadowing or duplicate-name error. A quick search of the method should settle it. Nothing else needs to change, and there is no new behaviour to test. The checks are that it compiles and that loading a configuration still sets the default-output checkboxes the same way.